In the data-access code for change requests, three methods keep the request's `i_num` in a local called `deceasedNum`: the method that fills the deceased fields by request type, the one that looks up user holders by `work`, and `change_data_delete`. The value is the inputs-record key that links the request to users, park, grave, outputs, inputs and deceased rows, not a deceased number. Anyone reading or changing these queries is led to think a different key is involved. The name should say what the value is, and behaviour must stay exactly as it is.

Each of the three methods declares a local `deceasedNum` set to -1. A type-specific query, chosen by strings such as "사용자변경신청", fills it from the `i_num` column. Everything after that uses it as the `i_num` in a where clause, except that the first method also writes it into `result[8]`. The first method selects from deceased with it and then writes it into `result[8]`. The second uses it for the users lookups behind work 2 and work 3. `change_data_delete` uses it for the `u_count` and `p_count` shifts, the park row count, the candidate search over park, grave and outputs, and the updates to inputs and deceased. In every one of those uses the value is the inputs key, even when the table being queried is deceased.

The trouble is the name. `deceasedNum` suggests a separate deceased identifier, and that is easy to mix up with `d_num`, which elsewhere really is a deceased key. Someone adding a query could reasonably think they need a different column or a join to get from `deceasedNum` to `i_num`, when they are the same thing. I am tidying the same kind of misleading local in the neighbouring code (`num_check` that holds `d_time`, `u_issue` that holds a `u_num`, `class_num` that holds a `d_num`). So I want the names here to follow one rule: a local is named after the column it carries.

I'm going with `inputNum`. It names the source table the key belongs to, and it reads naturally next to `userNum`, `classNum`, `parkCount` and `userCount`, which are already used in these methods. `iNum` would match the column more literally, but it is harder to scan next to `iClass`. Extracting a shared helper for the repeated "select i_num by type" block is tempting, because the code clearly repeats itself. That would change structure, though, and here I only want a rename with no risk to behaviour. So the lookups stay as they are.

The rename has to reach every use inside the three methods, including the declarations, the reader assignments and each concatenated command text. It also has to reach the comments that name the variable. One says work 3 relies on the value set by the type branch. Another says the value and `userCount` keep their earlier values when no users row exists. If the comments are left stale, the rename loses its point. The compiler will flag any use I miss only if nothing else with the old name is in scope, so I should probably search the class for a field or property called `deceasedNum` before relying on that. I should also check that no `inputNum` already exists in these scopes.

The edge cases have to come through unchanged. When no branch matches the type, the value stays -1, the deceased query looks up `i_num=-1`, and `result[8]` becomes "-1". In the work-2 path, if the `num` has no users row, the earlier value is reused for the `u_count+1` lookup. In `change_data_delete`, the `i_num` is only assigned when the column is non-empty, so -1 can reach the updates. I am not touching any of this. It is simply carried under the new name.

A test for this should pin down that the generated SQL and the returned arrays are identical before and after. For a known request in each type, the first method should return the same deceased fields and the same `result[8]`. Each work value should fill the same slots. `change_data_delete` should leave the same `u_count`, `p_count`, `i_class`, `class_num`, `sub_type` and `d_class` values. An unknown type should still yield "-1" in slot 8.